The game manager checks the game mode against the bare literal 0, cast to or from the GameMode enum, to mean Arcade. This hides what the check means and breaks quietly if the enum order changes. It also does a Vector2 cast that does nothing. Mode checks should say Arcade in plain words, and the redundant casts should go, with no change to how the game behaves.

In GameManagerKF, several places compare the mode to the literal 0. SetupAIParameters is called with gs.gameType == 0 in two spots. The reward setup checks (int)GameGlobals.gm == 0. GetCurrentCategory chooses the "Arcade" or "Tournament" resource folder with gm == 0. Each one quietly assumes that Arcade is the first enum member. I want each comparison to name GameMode.Arcade. Where the value is an int (gs.gameType, and the gm parameter of GetCurrentCategory), I cast the enum to int. Where GameGlobals.gm is already a GameMode, I compare enum to enum and drop the int cast. I'm not changing gs.gameType or the gm parameter to the enum type. That would spread into the setup file reader and callers that I'd still need to check. Keeping the int and naming the constant changes no behaviour.

The (Vector2) cast on b.transform.position is probably redundant. If bPosAtStart is a Vector2, the implicit Vector3-to-Vector2 conversion drops z either way. If it is a Vector3, that is worth confirming before I remove the cast, because the cast currently zeroes z. The same cleanup fits related code: an OverlapCircleAll call that casts its centre, and a FindObjectOfType<RouletteManager>() followed by a needless GetComponent. Testing should show that Arcade still uses gs.gameSCReward and trophiesOnWin and loads Categories/Arcade, and that Tournament still takes the other branches.